The controls tests have to clean up global state by hand. One test puts `Time.timeScale` back to 1 when it finishes. The GUI scaling test saves `GameStatus.guiMult`, zeroes it, and restores it in a `finally` block. If a test forgets this, or fails before reaching it, later tests inherit a changed time scale or GUI multiplier and can fail for reasons unrelated to what they test. New suites such as slow-motion, shop and speech will touch the same globals. Every test should start from a fresh game state (time scale 1, GUI multiplier not yet worked out) without any per-test bookkeeping.

Two tests in this class manage globals themselves. The paused-menu test ends by setting `Time.timeScale = 1`. The GUI scaling test saves `GameStatus.guiMult`, zeroes it so the multiplier is recalculated from the new `Screen.width`, and restores it in a `finally`. This works only as long as each author remembers it. The `timeScale` reset is not in a `finally`, so a failed assertion before it leaves time paused for whichever test runs next. The upcoming SlowMo test eases `Time.timeScale` down and back and asserts on it, so it would be sensitive to leftovers from other tests, and the reverse is also true.

The cause is that these values are static engine and game state that outlive a single test. The right place to reset them is the shared test base, `EngineTest`, which every suite already derives from. It probably already resets other engine state between tests, so that reset should also put `Time.timeScale` back to 1 and `GameStatus.guiMult` back to 0, the "fresh run" value. I still need to check what it resets today and whether other statics, such as `GameStatus.levelScore` (which the shop tests set), need the same treatment. I could instead keep the per-test try/finally and add more of them. That repeats the same code in every test, and a reset done before each test also covers a test that crashes partway through.

With that in place, the GUI scaling test gets simpler. It sets `Screen.width = 2048`, loads the start menu, builds the HUD, and trusts that `guiMult` begins unset, so it is worked out as that width over the menu's 1024, giving 2. The assertions do not change. The offset doubles to (20, -40), the font size becomes twice `defaultFontSize`, the inset becomes (10, 10, 128, 64), and a hold 40 px from the stick's centre lands inside the doubled stick. The trailing `timeScale` line in the paused-menu test goes away.

For testing, the existing assertions pin the behaviour well enough once they no longer depend on run order. The real check is that the suites pass in any order, including SlowMo running next to the paused-menu test. It is also worth checking that `Screen.width` itself is reset by the base. Otherwise the 2048 width would leak into later tests the same way `guiMult` used to.